In PlayerManager, the arrays of child Rigidbody2D components are held in a variable and parameter named `abs`. The name reads like "absolute value" and says nothing about what it holds. I want a clear name so the gravity and constraint code is easier to follow and maintain. Behaviour must stay exactly the same.

One method in PlayerManager turns off a line renderer's collider. It then collects every child Rigidbody2D via GetComponentsInChildren into a local called `abs` and sets each one's gravityScale to 0.7. The coroutine FreezeAandB takes a parameter that is also named `abs`. It waits one second, then sets every body's constraints to RigidbodyConstraints2D.None. The doc comment says nothing visible starts that coroutine. The name `abs` is the only problem here, since it suggests a math abs rather than a set of physics bodies. Renaming both the local and the parameter to `bodies` fixes that.

The local and the parameter are separate scopes. Still, giving them the same name keeps the two pieces of code reading alike. Nothing outside these scopes refers to either name, because nothing shown calls FreezeAandB. Any call that uses a named argument `abs:` would break, though, so I should search the project for one. There is no logic to test. It is enough that the project compiles and that gravity and constraints behave as before.